The project no longer builds since the protocol classes moved into the main TorleTor namespace. The RS232 checks in GetPCCheckState and SetPCCheckState still use the old qualifier, and the file also imports System.Sql, which it does not use. The PC check state calls must compile again and behave exactly as before.

Both methods decide the reply format from whether this.Protocol is RS232. On RS232 they expect a one-character reply and compare the whole string ("Y" for the state query, "G" for set). Otherwise they read six characters and check result[3]. The check is written against Protocols.RS232, and that qualifier no longer resolves now that RS232 sits directly in TorleTor. I could add an alias so the old name keeps working. I would rather write RS232 plainly, because an alias would hide where the type really lives and would also have to be kept up by hand. The System.Sql import does nothing here, so I drop it instead of depending on it being available.

Behaviour must not change. Reply lengths, the expected characters and the empty-result guard all stay the same. Indexing result[3] still assumes a full six-character reply, and I am leaving that alone. Other places that still say Protocols.* probably need the same fix. The move also creates name clashes with Enum and ProtocolType elsewhere, so those need to be fully qualified. A test should check that an RS232 device gets a one-character S command that returns true on "Y", and that any other protocol reads six characters and checks the fourth one.